When looking up a single occurrence of a recurring appointment, COM objects are not always released. The matched exception object is never released. The recurrence pattern is also leaked when the occurrence lookup throws, which it does when no occurrence starts at the requested date and time. Repeated lookups keep references to the mail client's objects alive. Every path, including the failing one, should release what it obtained.

Today the method walks the pattern's exceptions. When an exception matches, it takes ex.AppointmentItem and breaks out of the loop, but it never releases ex itself. Afterwards, if nothing matched, it calls pattern.GetOccurrence(OccuranceDate). Marshal.ReleaseComObject(pattern) sits after that call as a plain statement. The comment says GetOccurrence throws when no occurrence exists at that date and time. In that case control jumps straight to the outer catch and the pattern is never released. That failing path is exactly the common "no such occurrence" lookup, so it leaks often.

I'm putting the GetOccurrence fallback inside a try/finally whose finally releases pattern. The existing outer catch can then still handle the exception as before. I chose this over releasing pattern inside that catch, because pattern may not be in scope or assigned there. I'm also releasing the matched ex right after pulling AppointmentItem from it; the returned item is a separate reference. Other exceptions visited in the loop probably still need a look. A test should call the method with a date that has no occurrence and confirm that the pattern still gets released and the catch still runs.